When no configuration exists yet, loading it should create and persist a default configuration and return it. Today that first-run path fails: the second open of the same database file is refused while the first is still open. A fresh install needs to start cleanly.

The load method takes DbLock, opens the LiteDatabase, and gets the configurations collection. When it finds no configuration, it builds newConfiguration and calls StoreConfiguration. That method opens the same file a second time while the outer using block is still open. DbLock is re-entrant for the same thread, so the lock does not stop this. LiteDatabase does, though: it refuses a second instance on a file that is already open. The first-run default therefore never gets saved.

One alternative is to restructure things so StoreConfiguration runs after the outer database is disposed. That would split the lock scope and leave a window between reading and writing. It is simpler to insert through the configurations collection this method already holds, and I will note in a comment why the shared store method cannot be used here. I should probably check whether StoreConfiguration does anything beyond the insert, such as defaults or an upsert, that this path would now skip. A test should start from an empty database file, load the configuration, and assert that it is returned and can then be read back by a separate load.